The geographic conversion for DXF ellipses and depth points no longer builds against the updated drawing and survey types. Those types now expose an ellipse's two points and a depth point's coordinates under different member names. The conversion should compile again and still turn the same points into longitude and latitude. It should also feed the extent list in the same order as before.

Right now the ellipse loop reads each ellipse's StartPoint and EndPoint, calls xytoBL with Y before X, and writes the resulting longitude and latitude back into those points. It also adds both results to tPointXY. The depth loop calls xytoBL with X before Y and stores the results in North and East. The entity types these loops rely on now use other member names, as the neighbouring drawing code shows with ProcessStatus and RecordColorMode values being renamed, so these references break. I am mapping StartPoint and EndPoint to P3 and P4, and North and East to X and Y. I am not touching the argument order or the order of the tPointXY additions.

The one thing I have to verify is that P3 and P4 really are the ellipse's start and end points. If they are other control points, the extent will be quietly wrong. Depth points also change meaning a bit: X and Y are both the xytoBL input and the place the output is written, so running the conversion twice would convert the point twice. The comment above the depth loop still refers to North and East and probably needs updating. A test should convert a known ellipse and depth point and check the stored coordinates and the tPointXY order.